Deleting an item through the persistence provider leaves a stale copy in the retrieve cache, so later retrievals in the same run can still return the deleted item. A successful delete can also report false. After a successful delete, the item's cached copy should be evicted and the call should report success. Separately, the provider's query method should also be callable without a parameters dictionary, for queries that take no parameters.

The delete path now removes a context cache entry keyed "RetrieveItem_" plus the item id and returns the result of TryRemove. The existing comment already notes that this is not where RetrieveItem caches. So the real cached entry in the MemoryCache-backed cache can survive the delete. The return value also comes from the cache removal rather than the delete, so a successful delete with no matching entry returns false. I'll evict from RetrieveItemCache using itemId.UniqueKey(), which is probably how RetrieveItem keys its entries. That needs a check. Then I'll return true unconditionally in that success branch. The failure path still returns false.

I'm also adding a Query overload with no parameters that forwards an empty dictionary to the abstract Query. Test persistence classes and callers can then run plain queries without building a dictionary each time. A test should retrieve an item, delete it, and assert both that the delete returns true and that a second retrieve no longer returns the cached copy.